The gun script is hard to read and partly misleading. The variable holding the bullet's vertical speed is named as if it were horizontal, and a comment has to apologise for the name. The rotation angle is named after the Y axis even though the bullet is rotated about Z. A comment also says the first shot after idling fires immediately, which does not match how the fire timer behaves. I want the names and comments to say what the code actually does, with no change in firing, aiming or animation, so the next person to touch the gun is not misled.

Each frame the script sets a local float named speedX to 0. It becomes +speed when mouseY is at or above 0.98 and -speed when it is at or below -0.98. Its sign then selects ShootType 2 or 3 for the animator. When the timer passes fireRate it sets the bullet's rotation and becomes the second component of the Rigidbody2D velocity, new Vector2(±speed, speedX). So it is the vertical speed, and the existing comment admits this ("Despite the name..."). The same goes for rotateLaserY: it is passed as the z component of Quaternion.Euler, and the inline comment already talks about rotation about Z, so the Y in its name is wrong.

The problem is only names and comments. I will rename speedX to speedY and rotateLaserY to rotateLaserZ everywhere they appear, and trim the apology from the comment above the speed variable, since the new name makes it unnecessary. I am renaming rather than swapping the vector components or changing what the variable holds. Any change to the values would alter gameplay, and the current behaviour, with 45-degree diagonals and the 45, 135, 225 and 315 rotations, is what we want.

The timer comment is the one place where I need to check behaviour rather than naming. The timer grows by Time.deltaTime every frame. Once it exceeds fireRate it is set back to 0f first, and only then is the input checked, probably in the branch just below the reset. So the reset happens on a fixed rhythm whether or not the player is firing. The timer does not keep building up while idle, and the first shot after idling can wait up to fireRate instead of firing at once. I will reword the comment to say that. I will not change the timing itself in this task.

Both renamed variables are local to Update, and rotateLaserY is declared separately in each of the left and right branches. So the renames stay inside this method. Nothing outside the file should refer to them, and the animator parameter name "ShootType" and playerCtrl.testFire stay as they are. I need to rename every use, including the two comparisons that pick the animation, so the code compiles and no old name is left behind.

A test, or a careful play check, should confirm that nothing observable changes. Aiming up-right should still give velocity (speed, speed) at 45 degrees. Down-right should give (speed, -speed) at 315. Up-left and down-left should give 135 and 225, and level shots 0 or 180. ShootType should still be 2 when aiming up and 3 when aiming down while mouseX is outside ±0.01. It is also worth checking the timing the new comment describes: after a long idle, the first shot may be delayed by up to fireRate.